The hero selection popup data for pioneer selection in SpawnManager uses the old optional parameter names for the selection limit and sort items. The popup's options are being renamed, so the call needs the new names to keep compiling and to still limit the choice to one hero sorted by Best.

In SpawnManager, the call builds a HeroNewSelectPopupData for HERO_SELECT_VIEW_TYPE.PIONEER. It passes spawn data, the player's party heroes and an all-selectable filter, plus two named arguments: maxCount: 1 and heroSortItems from HeroNewSelectView.GetAllSortItems(HeroSortType.Best). The popup data's constructor parameters are being renamed to maxSelectionCount and sortItems. That probably fits the naming used elsewhere, since HeroDeployView.InitCustom already calls its limit maxSelectionCount. Because the arguments are passed by name, the old names stop compiling. Passing them by position would avoid that, but it would tie the call to the parameter order and make a literal 1 harder to read. So I keep named arguments and only change the names.

The values stay the same, so the behaviour should not change: one hero can be picked, and the list is sorted by Best. I still need to check every other caller of HeroNewSelectPopupData for the same names. A compile check across the project, plus opening the pioneer popup and confirming it still allows only one selection, should cover it.